In the reference-resolution code, the local holding the slot looked up by reference id is named just `s`. It sits right next to `slot`, the slot being built, and the two are easy to confuse, especially around the self-reference check. Rename it so each slot's role is clear to anyone reading or changing this logic. Behaviour must stay exactly the same.

The method takes the `ObjectSpace` from `slot`, calls `GetSlot(referenceId)`, and stores the result in a variable called `s`. If that slot exists, is not deleted, and its `ClassElement.MappedType` can be assigned to `destinationType`, the method returns an instance. For a self-reference it returns `slot.Instance`, so the other slot's `Instance` getter does not try to construct the object again. Otherwise it returns `s.Instance`, and it falls back to null. With both `slot` and `s` in play, it is hard to tell which one is the target, and mixing them up would bring back the re-construction problem the comment warns about.

I'll rename `s` to `referencedSlot` everywhere it appears: the null check, the deleted check, the type check, and the return. The conditions, their order, and the self-reference branch stay exactly as they are. Because this is a pure rename inside one method, no other code needs to change. Existing tests should pass unchanged. It would still help to have tests that pin down the self-reference case and the deleted or wrong-type cases that return null.